In Account Summary's compact statement for a party, leaving the from-date unticked still limits the report to the picker's date, even though the heading shows no from-date. Older sales silently drop out. An unticked from-date should cover the party's history from the first entry.

When the screen is not in report-only mode, the build code copies dtFromDate.Value and dtToDate.Value into FromDate and ToDate. It does this without checking whether the from-picker is ticked. The heading treats an unticked picker as "no from-date", but the query still receives the picker's default date. A sale from two years back therefore never reaches the compact statement. The fix I'm choosing is to set FromDate to null when dtFromDate is unchecked. I'd rather do that than push some very early date into the picker, because the query probably already reads a null FromDate as "from the first entry". That still needs a check. The same copy-the-pickers block exists in a second report form, so that form gets the same rule. ToDate and report-only mode stay as they are.

The test logs in, creates a party, and saves a 700 sale dated 25 days... no, well back in time, as old as the sale the scenario describes. It opens frmRptAccountSummary with ReportType 1 and that AccID, and asserts that Show raises no messages. It then finds the table that has an Udhar column, filters it on CustID, and requires exactly one row with Udhar equal to 700.